Pressing migi or hidari while clinging to a pole sometimes does nothing. The pole handling reads the button press inside physics callbacks, so a press that lands on a frame without a physics step is lost. Any press should reliably throw the player off the pole.

The pole-release logic runs in the collision-stay handlers, which are physics callbacks, and it calls Input.GetButtonDown("migi") or "hidari" there directly. GetButtonDown is only true during the frame of the press. If no fixed step runs in that frame, or the check happens out of step with Update, the press is never seen and suiheitime is never armed. I'll record the press in Update as migiDown/hidariDown and consume it in whichever pole branch runs next, clearing both flags after use. I'll also clear them on entering either pole trigger, so a stale press from before grabbing a pole can't fling the player off at once.

In the tests, pressing hidari and then running a frame with fixedSteps: 0 should still give velocity (-96, 0) on the following step. That pins down that the press is carried over to the next physics step. The migi case now steps twice before checking (96, 0), because of how the latched press is picked up.